On machines whose locale writes numbers with a decimal comma, such as German, reading shortened number strings back breaks. "12.5K" does not come back as 12500, and a value formatted by ToRoundedString may not parse back to itself. Parsing should give the same result in every locale.

ParseFromStringNumber first tries double.TryParse on the whole string with no culture given, so it uses the current culture. That differs from the formatting side, which writes numbers invariantly. If that try fails, it splits off the suffix and calls double.Parse on the numeric part, again in the current culture. Under de-DE, "." counts as a thousands separator, so "12.5" probably reads as 125 and "12.5K" scales wrongly. I could make the formatter follow the current culture instead. But saved values and strings written on one machine must read back on another, so parsing should match the invariant formatting. I'll pass CultureInfo.InvariantCulture to both calls. For TryParse I'll give Float together with AllowThousands, which keeps accepting group separators as the current-culture default does.

The test should switch CurrentCulture to de-DE and restore it in a finally block. It should check that "12.5K" gives 12500 and that ToRoundedString(0.5) parses back to 0.5.